The hiring test in our farm manager suite only checks that calling `Hire` on the owners building adds a staff member. That skips the path players actually use: opening a staff house, pressing its hire button, picking a permanent candidate in the owner's hire view, and, when more than one staff house exists, choosing the house. The test should cover that flow so a broken hire UI fails it, while still checking that hiring a seasonal worker leaves the staff count unchanged.

Right now the test finds the single `OwnersBuilding`, sums the staff across the houses, calls `owners.Hire(StaffHeader.Randomize(), null)` and checks the total went up by one. It then hires a seasonal header and checks the total stayed the same. The first hire goes straight through the API, so any fault in `StaffBuildingModal`, `OwnersBuildingModal` or the house chooser would still pass. I want to replace only that first hire with the UI sequence and keep the seasonal check as a direct call. It is a negative check and does not need the UI.

I'll pick a house with `HasAvailableBeds` and not `IsForSeasons`, call `ShowModal`, and find its modal under `UIModelView.Modals`. Then I click the button whose name starts with "HireButton" in the staff list. The owner's view fills its new-staff list over time, so I wait with `RunUntil` for an item that is not seasonal and has an interactable `ButtonHire`, rather than assuming it is already filled. One edge case: another test can build a second staff house, and then a `StaffHouseChooserModal` appears. When it does, I click the entry for my house, so the new worker goes where I expect either way. After a few frames I check the total is `staff + 1`, then close the view so the later direct hire and any other tests start from a clean state.